The headless game-scene harness cannot yet run a crafting scenario. Crafting recipe rows are not set up like real list rows: only the saved-game row drags its scroll view. The sun and particle effects also lack the child objects the game expects. We need a survival-world test to open the inventory, craft planks from a log, tap a workbench and craft a chest, all end to end.

Right now the harness's per-component setup attaches a UIDragScrollView only in the SinglePlayerWnd case, and only to the SavedGameListItem prefab it builds there. Every ListItem already gets a Collider through the shared type check, but no other row can drag its list. The craft window's recipe rows are probably ListItems, so they end up without it. SunController gets no Sun object, unlike MoonController, which gets a mesh child, and ParticleType gets no ParticleSystem child. Both probably come into play once a survival world runs and blocks get placed and used.

Rather than add another special case for the craft window, I'll attach UIDragScrollView in the generic block for any ListItem, next to the collider, and drop the SinglePlayerWnd-specific add. SavedGameListItem is probably a ListItem, so it keeps the component without getting a duplicate, but I should confirm that. For the sun I'll mirror the moon's pattern with Host.AddChild and Mesh. For particles I'll add a ParticleSystem child. The new test should pin the outcomes: the log adds 4 planks to the 4 already held, for 8 planks with 0 logs left, and the workbench chest recipe leaves 1 chest and 0 planks.